The loop that turns the department query rows into Department objects keeps a stray string variable. It is declared outside the loop and reassigned each pass just to hold the name column. Tidy this so the mapping reads directly and nothing lingers between rows.

Right now allStr is declared as string.Empty before the foreach over objList. Each iteration casts obj[2] into it and then copies it into dept.dept_name. The variable carries no meaning beyond that one hand-off, and it is scoped wider than the loop body, which suggests it might be reused elsewhere. Nothing else reads it in the lines I'm touching. I'll assign (string)(obj[2]) straight to dept.dept_name, alongside the other column casts, and drop the declaration. I still need to check the rest of the method for any later reference to allStr before removing it.

Behaviour should stay identical. The cast still runs once per row at the same index. A null in column 2 still yields a null name. A non-string value still throws InvalidCastException. The column-order comment still applies. A test could map a sample row and check that dept_name, id, dept_code and defaultDepartment come out as before.